In the dog's update logic, several locals (hits, i, hit, height, speed) are declared together at the top of a long block and filled in much later. This style makes the block hard to read and review. The maintainer wants each variable declared where it is first used, with no pointless intermediates. Behaviour must stay the same: the same road snapping to ground height and the same speed selection. This is part of a wider readability cleanup.

In this branch the dog lerps its dummy toward the player and copies only the dummy's x into its position. It then moves a transformer one unit up and raycasts down two units with Physics.RaycastAll. For every hit tagged "road" it sets its y to the hit point, so the last road hit wins. Further down it picks speed from normalSpeed, and the later checks override it. Right now hits, i, hit, height and speed are all declared before any of this. hits is also set to null just before it is assigned. height only ferries hit.point.y into pos.y. None of this adds meaning, and it puts each declaration far from its use.

I'll declare hits at the RaycastAll call, i in the for header and hit inside the loop. I'll drop height and assign hit.point.y directly. speed becomes a local at the point where it takes normalSpeed. Before moving speed, I need to confirm it isn't read anywhere between the old declaration and normalSpeed, and isn't used after the enclosing block ends. If it were, a new inner scope would break compilation. The later turbo, watered and noPower overrides should probably sit in the same scope, but I still need to check that. No logic changes, so no new test is needed. A quick play check that the dog still follows the road height and speeds up in turbo is enough.